The element base class and the writer and fill interfaces in the drawingml parser now use new member names. Parsing calls ProcessElement. The lifecycle hooks are ResetState, InitializeState and ClearState. Writing uses WriteElementCore and WriteChildren. Copying is Duplicate on the interfaces and CloneElement on the base. This blip-fill element class still overrides and implements the old names, so it no longer lines up with its base and interfaces. It needs to be brought onto the new names, with the XML it reads and writes and the copies it returns behaving exactly as before.

This class reads child elements in a loop. It passes over anything that is not an element node and asks ShouldSkipElement whether to skip each start tag. It overrides three empty lifecycle hooks: ClearState, InitializeChildren and ValidateState. It writes itself through WriteQualifiedElement with the drawingml 2006 main namespace. It has an empty WriteContent, which IElementWriter.WriteContent forwards to through an ElementBase cast. It exposes CreateCopy on IBlipFill, IFillProperties and ElementBase, and all three return Copy(). The base class and interfaces have moved to new names, so these overrides and explicit implementations no longer match. The class has to follow the rename rather than keep the old names alive through shims.

The hooks need the most care, because the name ClearState survives but means something else now. In sibling classes the old ClearState becomes ResetState, InitializeChildren becomes InitializeState, and the old ValidateState becomes the new ClearState. Here all three bodies are empty, so in practice I end up with three empty overrides: ResetState, InitializeState and ClearState. No logic moves between them. Still, I should not read the surviving ClearState as "unchanged". If this class ever gets child initialisation, it belongs in InitializeState.

The other renames are mechanical. The skip check becomes ProcessElement, and the loop keeps the same shape: a true result still leads to reader.Skip(). Both WriteElement overloads call WriteElementCore with the same namespace string. The override and the explicit IElementWriter member become WriteChildren, and the forwarding still goes through the ElementBase cast. Both interface copy methods become Duplicate and the base one becomes CloneElement, all still returning Copy(). The private Copy helper keeps its name, so callers inside the class stay the same. Sibling element classes need the same treatment, including the static attribute helper that becomes WriteValue and child writes that become Write. Any callers elsewhere of CreateCopy, WriteContent or WriteAs probably need updating too, and I still have to search for them.

A test should round-trip a blip fill and check the serialised XML against the output from before the rename, namespace included. It should check that Duplicate through IBlipFill and through IFillProperties, and CloneElement through ElementBase, each return a distinct copy. It should also confirm that elements the reader skips are still skipped during parsing.